The method in BigBall that fills ColorHps, the list of per-colour health thresholds, uses local names such as BomHp, sam, st1 and saa. They say nothing about what each value holds, so it is hard to tell which value is the fixed step, which is the running previous entry and which is the entry being built. I want these locals named after their roles so the stepping logic can be read and reviewed at a glance. The thresholds must come out exactly as they do today: same values, same order and same early return. This is a readability cleanup only.

The method first copies Hp into a BigDate, subtracts FenlieHp from it and multiplies the result by 0.17, which gives a step equal to 0.17 of the gap. It then seeds a running value from Hp. In stage 5 it builds a second step, 0.17 of Hp itself, and on each iteration clones the running value, subtracts that step, adds the clone to ColorHps and makes the new entry the running value. On the sixth iteration it adds a final entry and returns. In every other stage it does the same with the gap step and finishes by adding FenlieHp and returning. The names BomHp, sam, st1 and saa hide all of this, and two loops both use saa for the same role, which makes them hard to compare.

I will rename by role. The gap-based step becomes gapStep, the Hp-based stage 5 step becomes hpStep, the running previous value becomes lastHp, and the new entry becomes colorHp in both branches so the parallel structure is easy to see. I will rename rather than restructure, for example by folding the two branches into one loop with a chosen step. Stage 5 ends on a fresh BigDate where the other stages end on FenlieHp, and merging the branches would risk blurring that difference in a change meant to be purely cosmetic. The same cleanup is under way elsewhere in the project, where a redundant cast, a single-use temporary or a misleading name like AtkAdd gets fixed while behaviour stays unchanged.

The branches still differ only in their step and final entry, and the reassignment from ColorHps[i] is kept as is. Since every entry is a fresh BigDate copied from the previous one, aliasing the running value to a list element does not change anything. A test should pin the values. With Hp 1000 and FenlieHp 400 the step is 102, so the entries are 898, 796, 694, 592 and 490, then FenlieHp. For stage 5, it should check the 0.17-of-Hp stepping and the count of six entries.